Replaying a level with a worse result overwrites the saved best. A level first cleared with two stars drops to one star after a poorer replay. Only three-star results are protected today. A level's saved star count and its level-select display should never go down.

The level-complete handler in CokeHandler writes Level1Star, Level2Star and so on whenever the run earned one or two stars. It skips the write when the matching GotThreeStar flag is set. So three-star results are protected, but a two-star record gets replaced by a later one-star finish. The fix is to write only when the new count beats the saved one. I do that by adding a check that the current LevelNStar value is below 1 or below 2 to each branch. I prefer this to adding more flag keys like GotThreeStar, because the saved star value itself already records the best result. The skip-button condition stays as it is. Every level branch needs the same guard, so I have to go through all of them.

The existing rule test only covers a first play that earns three stars. I turn it into a theory with parameters for the number of throws on the first play and the expected stars. The cases are three stars on level 0 and level 1, kept as before, plus two throws giving two stars on level 0. In each case the replay uses three throws and the finish screen shows one star. The test must check that both the saved value in PlayerPrefs and the star display on the Home screen still show the best result.